The charting project no longer compiles, because the polar view's cached diameter has no member to hold it. The round-view cache update probably writes it each frame and the polar drawing reads it. It needs a per-chart home, like the Smith diameter, so polar charts build and render.

This partial class already keeps per-frame values for the round views as internal fields, for example rbjdj and rbjec. The comment on rbjec says it holds the Smith view's outer diameter and is written by the Smith init. The polar view has no matching field, yet the polar code path probably expects one that UpdateRoundViewCache fills in. I still need to search the project for the exact name and type it uses. I will declare an internal double rbjdw next to rbjec, with a comment saying what it holds and who writes it. I am not computing the diameter locally at each use, because the Smith field shows how this code shares frame state between init and draw.

The field defaults to 0.0 before the first cache update. Any reader that runs earlier, such as a draw before layout, should be checked so it does not divide by that zero. Other missing members in sibling files are being added at the same time, so the build is the first check. After that, a test should render a polar view and confirm that the value is positive and matches the value the cache update computed for that frame.